Three finance jobs still need to be finished and pinned down by tests. First, on the payment screens the bank account box should fill itself in when there is exactly one active bank account, and stay empty when there are more. Second, the tax code used for the BAS should be the Thai "VAT" code only when the Thailand module is installed, and "BAS_GST" otherwise. Third, updating a supplier invoice with the Thai Tax module installed should record its VAT in the Thai tax detail, with signed amounts, period, creditor code and tax ID, and write nothing to the BAS detail.

The test class already holds a run of "later jobs" tests, each ending by checking that the central handler's message history is empty. I am adding three more in the same style. Each one covers a behaviour the finance screens and the posting code need. Some of these behaviours probably need changes in the library as well, and I still have to check how much of each already exists.

For the bank account box, I want one helper on the bank account details class that takes an AdvancedTextBox and the connection. When exactly one active account exists, it fills in that account's ID and code. When there are more, it leaves the box alone. The text box already has a DetailsObject and a CentralHandler, so the helper can look records up through the box's own details object. I'd rather do that than repeat a lookup in each payment form. That keeps the "only one record" rule in one place. The edge cases are zero accounts and two or more. The test covers one account first, then adds a second account called "CHQ" and checks that a fresh box keeps ID 0. I also need to confirm that inactive accounts are left out of the count, since the rule is about active accounts.

The BAS tax code depends only on whether the module is installed. Without THAILAND the code is "BAS_GST", and with it the code is "VAT". I want a single function on the tax class to decide this, so that callers do not compare module flags themselves. The module check takes a refresh flag, and the test passes True. If it read a cached module list, adding the ICS_SYSTEM_MODULE parameter partway through would go unseen. The test first asserts that the module is absent, so leftovers from another test cannot fake a pass. It clears the modules in a Finally block for the same reason.

The supplier invoice job goes deepest. When the invoice update runs with Thai_Tax installed, it should write a Thai tax detail row keyed by the creditor-invoice document type and the invoice ID. That row takes the invoice's tax category, the posting period, the creditor's code, and the creditor's ABN as the tax ID. The amounts are negative from the creditor's side: gross -107, tax -7, net -100, with a percentage of 7. Nothing should go to FMS_BAS_Detail, so the Thai route replaces the BAS route rather than running alongside it. The net figure is gross minus tax, and I need to check that the update works it out that way and does not take it from a distribution line.

The test has to set up parameters in the order PayablesTests uses: the CREDITOR_INVOICE auto number, the March 2026 period, the record type, the document reference type, the tax code, and then the module. I think the IDs the code looks up depend on that order. It also sets up Mod_GlobalVariables with a client library that uses PayablesTests.ClientLedger, because the update posts through the general ledger. It resets that setup in Finally so later tests do not inherit it. The GL account IDs 61, 23 and 22 are probably seeded by the test database, so I need to confirm they exist there.

When the update call fails, the assertion message carries the handler history, so the cause is visible. Beyond the amounts, the tests should pin down the period link, the creditor code and tax ID, that no BAS detail rows exist, and that nothing is left in the message history.